The NPC dialog panel (UINPCPanel) no longer compiles against the current shared code. It still imports the LocalData namespace. Its bare references to the dialog type used for quest offer, NPC talk and available-quest dialogs no longer resolve cleanly. The quest lookup on turn-in also passes the quest id in a form that doesn't fit the current signature. The panel should build again and behave exactly as before, showing the same title text from each quest's first dialog.

Right now the panel opens with `using LocalData;` and declares `Dialog _Dialog` in three places: the turn-in branch, the NPC-talk loop and the available-quest branch. Each one takes `mDialogs[0]` and reads `GetLeafNpcTalkTextValue32()` for the title. The turn-in branch also calls `QuestManager.Instance().GetQuestInfoById(0, (uint)mQuestInfo.GetIDValue32())`. The dialog type the sheets hand back is probably the one in FenteDex. With the current set of imports the bare name `Dialog` is either missing or ambiguous. So I'm dropping the LocalData import and writing `FenteDex.Dialog` at all three declarations. Qualifying only at those points means I don't add a namespace import that could pull more colliding names into the file, and it leaves the other usings alone. I'm also removing the explicit `(uint)` cast and passing `GetIDValue32()` straight through. That probably fits the lookup's current parameter type. Before I rely on it, I still need to check that the value types match, so no silent narrowing or sign change slips in for large ids.

None of the control flow changes. The null checks on the dialog and quest info stay as they are, and the early returns too. The first dialog is still the only one read. The main check is that the file compiles. I also need to confirm that nothing else in it still uses LocalData. A worthwhile test is that, for an NPC with a completed quest, the panel still resolves the quest info by id and shows the title from the first dialog.